In the permissions form, the validation method that checks the cmdlet parameters keeps its pass/fail state in a local named `reslt`. That looks like a typo and makes the code harder to read and search. Rename it to a correctly spelled name, with no change in behavior.

`CheckCmdletParams` starts with a boolean local set to true. It sets it to false when none of the five permission checkboxes (full access, read permission, delete item, change permission, change owner) is checked, or when `listViewUsers` has no items. Along the way it toggles `pictureBoxPermissions` and `pictureBoxTargetAccount` visibility, then returns the flag. The logic is fine; only the local's name, `reslt`, is misspelled. I'm renaming it to `result` at its declaration, both assignments and the return.

The variable is local, so no other members or files depend on the name, and nothing else has to change. I'm leaving the method's logic and its odd closing-brace indentation alone so this stays a pure rename. No new test is needed. Any existing check on the form's validation should pass unchanged: false when no permission is ticked or no user is listed, true otherwise.